The project-reopening test only checks that the 90 cm lane-width toggle is on after loading a saved project. It never checks that the 70 cm toggle is off. A broken toggle group could leave both toggles selected and the test would still pass. The test should require that exactly the 90 cm option appears selected.

When a saved project is reopened, the test checks that piste.largeurCouloirs is 90 and that Toggle90cm.isOn is true. The UI probably offers the two widths, 70 and 90 cm, as mutually exclusive toggles. If restoring a project sets the 90 cm toggle without clearing the 70 cm one, the interface shows two contradictory choices. The current assertion cannot see that, because it looks at only one toggle.

I could add a separate Assert.False on Toggle70cm. I'd rather fold both checks into one expression, "Toggle90cm on and Toggle70cm off". That states the intended invariant, exactly one width selected, in a single place. The same style is already used elsewhere for paired states, such as grille2m and grille3m. The trade-off is a less specific failure message, which is acceptable here. No production code needs to change for this. The test now pins down that the 70 cm toggle is off after reopening.